The cabin camera-switch script's click conditions are hard to read. They compare camera enabled flags against a local variable that is always true, and against literal true. Those checks should be stated plainly so the script is easier to maintain. Which clicks switch views must not change.

In Update, SmenaKamera_kabina declares a local bool `ah` that is always true. Its only use is inside the two mouse-up conditions, which read `camera1.enabled != true & camera2.enabled == ah` and the reverse. Those comparisons add nothing. `x == ah` is just `x`, and `x != true` is just `!x`. The odd name also makes it unclear what the variable means. I'll drop the local and write the conditions as `!camera1.enabled & camera2.enabled` and `camera1.enabled & !camera2.enabled`. That way each branch still raycasts only from the camera that is currently on.

I'm keeping the non-short-circuit `&`. Every operand is a plain bool read with no side effects, so switching to `&&` would behave the same. It would only widen the edit, so I'll leave it. The sibling SmenaKamera script has the same `ah` pattern, and I'll clean it up the same way so the two stay consistent. A quick check should confirm that a click with exactly one camera on still hits BUTTON_2 in that view.